The sensor-fault decoding helper in MOXIVistaUtil still refers to device-type and body-position names from the old enum scheme. Since MoxiEnum was reworked, it no longer builds, and so nothing can report which sensors on a suit or hand unit have failed. I want both the bitmask decoder and the newer V2 error-byte decoder to return positions under the current names. Each failed sensor should still map to the same body location as before: chest, forearms, upper arms, index-finger joints and wrist. That way the connection-status screen and the tests can show real faults again.

Today MOXIVistaUtil decodes two kinds of error report. GetSensorPosition takes a device type and a bitmask. For the suit (the S-100 arms unit) it turns the forearm, elbow and chest flags into eRightForearm, eLeftElbow, eChest and so on. For the hand unit (V-100) the same five flags become index-mid, index-tip and eRHand. GetSensorPositionV2 reads an error byte array, masks individual bits with 0x0001 or 0x0010, and adds a position whenever a bit is cleared. It covers one group of bytes for the arm sensors and another for the hand sensors. Every one of these results is written with the e-prefixed names, and the device types are written as MoxiSuits and MoxiHand.

MoxiEnum now uses plain names: Chest, RightForearm, RightArm, RightWrist, and device types Upper and Lower. Other code is moving to these too, with LeftHand/RightHand becoming LeftWrist/RightWrist and DeviceLinkStatus.Full becoming All. The index-finger positions are being added to MoxiPosition as LeftIndexMid, RightIndexMid, LeftIndexTip and RightIndexTip, numbered 21 to 24. So the old identifiers in this file simply fail to resolve. The fix is a mapping job, not a logic job: keep every bit test and every branch exactly as it is, and only change what each branch reports.

One option would be to put the old e-prefixed members back into the enum as aliases so this file compiles unchanged. I'd rather not. It would leave two names for the same value, and the language tables and status images index by position, so a duplicate would only invite confusion. Renaming the callers keeps one vocabulary across the project. For the device switch, the suit arms unit maps to Upper and the hand unit maps to Lower. That follows the split the rest of the code now uses, even though "Lower" is an odd label for hands. I'll keep the existing comments so the intent stays readable.

The mapping choices need care because the body parts are not identical. There is no elbow position in the new enum, so the elbow slots become RightArm and LeftArm, the upper-arm segment whose status image already exists. The hand slot becomes RightWrist, which matches the RightHand→RightWrist renaming elsewhere. The four index-finger slots get the new 21–24 members.

Those new values sit after PositionNumber = 20. Anything that sizes an array by PositionNumber and then indexes it by position could go out of range for them. The language string table is one example, since its tests expect a non-empty string for every position except PositionNumber. Skeleton and status-image lookups should probably also be checked. That needs a look in the other files, but it doesn't change this one.

A test should pin down the decoded output for real inputs, not just that the file compiles. On the bitmask path, Upper with 0x21 should give RightForearm then Chest, and Lower with 0x22 should give LeftIndexMid then RightWrist. On the V2 path, an all-set byte array with arguments 3 and 8 should give an empty result. Clearing byte 2 to 0x10 and byte 7 to 0 should then give RightForearm and RightWrist in that order. The same data should give nothing with arguments 3 and 4, or 2 and 8, which confirms the existing gating conditions still hold.